The playback helpers that read the next text data and the frame rate for a channel call into the native file-system library without holding the shared lock. They can therefore run alongside other native calls on the same handle from other threads. They should be serialized like the rest.

The recorded-seconds parser also gives wrong time ranges. It never looks at the last character of the per-second string, so a recording that runs to the end of the window is cut short or dropped. A recording that lasts exactly one second never gets an end time, so it can merge with the next range. Each range of '1' seconds should come back with a correct start_utc and end_utc.

Two of the native wrappers, the text-data reader built on MR_FS_GetNextTextData and the FPS query built on MR_FS_GetFPS, use fsHandle and this.playHandle[channel] with no lock. The class already has thisLock, and other native calls probably take it, though I still need to check that. These two calls should go through the same lock. For the text reader I am putting the buffer allocation, the native call and the decode from the byte array all inside the lock. Holding it only for the call would be enough, but the buffer is local, so a slightly wider scope costs nothing and keeps the block easy to read. The early return on a zero handle stays outside the lock, as it is now.

The timeline parser has two bugs. First, len is set to secListChars.Length - 1, and the comment even admits the last character is never examined. A set second at the end of the string is therefore lost, and a range that reaches it never closes there. I will make len the full length. The end test already guards the look-ahead with len != i + 1 before it reads secListChars[i + 1], so the wider bound cannot index past the end.

Second, the end test is an else-if chained to the branch that creates temp and adds start_utc. When a run is a single second, meaning the next character is '0' or i is the last index, the iteration that opens the range cannot also close it. The next '1' then finds temp still open and probably just extends it. That merges two separate recordings, or leaves the last one with no end_utc. Turning the else-if into a plain if lets the same iteration record start and end together. This relies on temp being reset after result.Add(temp), which I should confirm in the rest of the loop.

Tests should cover these cases: a string ending in '1' returns a range ending at the last second; "1", "010" and "101" each give one-second ranges with start_utc equal to end_utc; longer runs keep the right bounds, with timestamp in step with the index; and an all-'0' string returns an empty list.